The price on this control is drawn in the caption font, not the font meant for prices, so it doesn't look like the other price displays. The price text should be both measured and drawn in the price font so its size and alignment come out right.

The price-drawing method takes the string from PriceToString and passes CaptionFont to both MeasureString and DrawString. The measured height sets priceH, which becomes the height of the layout rectangle, and the measured width is the method's return value. Because of this, the price always comes out in the caption's typeface and size, and any layout built on the measurement follows the caption font too. A PriceFont property exists, so the fix is to use it in both calls. Changing only DrawString would be wrong: size would still come from CaptionFont, so priceH and the returned width would not match the text actually drawn.

The euro picture's position depends on Width and Height, not on the measurement, so it is unaffected. I still need to check whether PriceFont can be null or unset. I also need to check whether callers of the returned width assumed caption-sized text. A test should confirm that the returned width equals MeasureString of the price string in PriceFont, and that the text renders in that font.